The parser's context classes hard-code their rule indices and token types as bare numbers, for example a RuleIndex of 52 to 60 and GetToken(54, 0) to GetToken(61, 0) for the catalogue elements. The parser's methods do the same in EnterRule and Match. If the grammar's rules or tokens are ever reordered, these numbers silently go stale, and rule-name lookups and token accessors point at the wrong entries. I want every such reference to use the parser's named rule and token identifiers, with no change in behaviour, so that reading and regenerating the code stays safe.

Today each context class, such as Element_LVKatalogContext, Element_KatWaehrungContext or Element_KatGliedContext, returns a literal from its RuleIndex property. For this block the literals run from 52 for Element_ReInfo up to 60 for Element_KatGlied. The token accessors are written the same way: ELEM_LVKatalog() calls GetToken(54, 0), and so on up to ELEM_KatGlied() with GetToken(61, 0). The sibling accessors in the same classes, such as DP() and Name(), already go through the named members on GAEB2000_ElementOrderValidatorParser. So the numeric ones are inconsistent even within a single class.

The risk is that these integers carry no meaning for a reader. They are correct only as long as the grammar's declaration order never moves. The doc comments already admit this: one says the contexts "carry consecutive indices 53 to 60 in declaration order", and another says "Reordering rules changes these numbers together". Each token number here happens to be one more than the rule index, which is easy to misread as a mistake. A single mismatch would make RuleNames lookups and error reports name the wrong rule. It would also make an accessor return null, or the wrong terminal. Nothing would fail loudly.

I'll replace each literal with its symbolic counterpart. RuleIndex returns RULE_element_ReInfo, RULE_element_LVKatalog and so on through RULE_element_KatGlied. Each ELEM_* accessor passes GAEB2000_ElementOrderValidatorParser.ELEM_* to GetToken, matching how DP() and Name() are already written. Inside the nested classes the bare RULE_ names resolve against the enclosing parser. For the tokens I'll qualify the names with the parser type, as the existing accessors do. A method and a constant can both be called ELEM_LVKatalog, so the qualification avoids reading the method group by accident.

I considered keeping the numbers and adding a startup assertion that checks them against the rule list. That only detects drift after the fact, and it adds code. Using the constants removes the possibility altogether. The constants are probably compile-time consts on the parser, so the emitted values and runtime cost stay the same. Before relying on that, I need to confirm that each RULE_element_* and ELEM_* constant really equals the literal it replaces. Otherwise this turns into a behavioural change rather than a rename.

The same pattern runs through the rest of the parser, so this can't stop at one block. The parser methods call EnterRule(_localctx, 114, 57) and Match(58), and those need RULE_element_KatWaehrung and ELEM_KatWaehrung in the same way. That also covers the other rule methods, such as element_LBGruppe and element_KatKgr, and the context classes in other parts of the partial parser, such as Element_STLBBauContext, Element_AusfBeschrContext and Element_UnterBeschrContext. The state numbers passed to EnterRule, such as 114, are ATN states with no named constant, so they stay numeric. The doc comments that quote specific indices, like "53 to 60" or "follows Element_KatLB's 59", still describe the values correctly. However, they now restate what the constants express, so they need a look to decide whether to keep them.

A test should walk every context type and check that RuleIndex equals the matching RULE_ constant. It should also check that RuleNames[RuleIndex] gives the expected rule name, such as element_KatGlied. For the token accessors, a test should parse a small input containing a catalogue block with LVKatalog, KatWaehrung, KatKtr, KatLB and KatGlied. It should then check that each ELEM_* accessor returns a non-null node whose Symbol.Type equals the named token type, and that the resulting parse tree is unchanged.